Updates to transfer-ledger records (keyed by 调库帐ID) don't go through correctly. The WHERE key is passed to the SQL builder with a trailing "=" attached. Both the full update and the field-list update should build a proper WHERE on the record's ID, so the intended row gets changed.

Both update methods here set their fields on sqlHelper and then call SetUpdateWhere with "调库帐ID=" before calling GetSql_Update. Elsewhere the builder is handed a bare column name, for example SetUpdateWhere("顾客ID", obj1.顾客ID). That suggests the builder adds the comparison and the value itself. If so, the extra "=" probably makes a malformed or wrong WHERE clause, and the update misbehaves. I'd like to confirm in SqlBuilder exactly how SetUpdateWhere builds its condition. The fix is to pass just the column name "调库帐ID". I'm not changing the builder to strip trailing operators, because other callers already use the bare form.

The same mistake shows up in other files, some with "=" and some with "= @..." placeholders. I'll fix those callers too. A test should check that the generated update SQL for both methods has exactly one equality on 调库帐ID against obj1's value.